Several places in the biometric terminal server decide whether a terminal has access or canteen posts by casting the posts collections to a concrete List<Posto> before reading their count. That ties the checks to one collection type: if a terminal's posts are ever held in some other collection, the cast fails and startup or event handling breaks. The checks should read the count of whatever collection the terminal item exposes, with the same outcomes: notifications on when any post exists, and handlers skipping terminals with no posts.

Today, Hard_onAccessRefeitorioOnline, Hard_onAccessRefeitorio and Hard_onAccess each return early when the relevant posts collection on _item is empty. The setup code sets _SendNotifications to true when either PostosAcessos or PostosRefeitorio has entries, and the comment there says that flag also steers RunCicle between exporting data and importing logs. Every one of these checks goes through an explicit (List<Posto>) cast before reading Count. The cast adds nothing when the object really is a List<Posto>. When it is anything else it throws InvalidCastException at runtime instead of failing at compile time.

The fix is to drop the casts and read Count directly from the properties. I expect the declared type of PostosAcessos and PostosRefeitorio already exposes Count, but I still need to confirm that by building. If it does not, the right fix is to give the property a type with a count, not to keep a runtime cast. I am not switching to LINQ's Any(), which would add an enumeration path where a plain count is enough. The comparisons stay the same: "== 0" for the early returns and "> 0" for enabling notifications. The short-circuit on _SendNotifications is kept where it already exists, so behaviour for real lists does not change.

A null collection throws when Count is read both before and after this change, so null handling is unchanged and out of scope. Tests should cover a terminal whose posts come back as a collection other than List<Posto>. They should check that _SendNotifications is set when either collection is non-empty, and that the access and canteen handlers return without notifying or consuming a meal when their collection is empty.